In the multi double-visit grid, when geo units are hidden, a row counts as complete even when no rep has been picked. Saving then quietly turns those empty rows into visits for whichever rep is first in the list. The empty rows should be left out instead. A related issue is that region selections keep stale state. When the rep changes, the old region's stored selection stays on the cell. When later visits are filled from the first visit's region, only the text is copied and not the stored selection. Region state should stay consistent with what the grid displays.

At present, checkCurrentRow returns true straight away when MultiDoubleVisitHideGeoUnits is set, so a row with no rep still passes validation. When visits are built, the loop over _multiDoubleVisitDS rows only checks that the DataRow is not null. It then converts the cRep cell's Tag with Convert.ToInt32. A null Tag becomes 0, which the existing comment admits resolves to the first item in the value list. The combination is the bug: an untouched row is accepted and then saved as a visit for an arbitrary rep.

I want both places to use the same signal, a non-null Tag on cRep, which holds the picked rep's item index. In checkCurrentRow, under the hidden-geo-units branch, a row is complete only if that Tag is set. In the build loop I add the same Tag check alongside the row null check, so unpicked rows are skipped rather than defaulted. I could instead stop at validation and block the whole save, but skipping in the loop also guards any path that reaches the loop without full validation. Reading the Tag rather than the cell text matches how the loop already resolves the rep, so the two cannot disagree.

Region cells have a similar split between Value/Text and Tag. When the rep changes, the region cells are cleared and rebound to _regionsVL, but their Tag stays. A stale Tag then points at a region from the old rep's list. I clear Tag next to Value. In the routine that copies cRegion1 into blank later region cells, only the text is copied today. I copy cRegion1's Tag as well so the selection index goes with it. Other code probably reads region Tags when saving, so that consumer needs a check to confirm it treats a null Tag as "none".

Tests should cover four cases. With geo units hidden, a row with no rep fails checkCurrentRow, and a row with a rep passes. Saving a grid that mixes picked and unpicked rows produces visits only for the picked ones, and none for the first list item by default. After a rep change, the region Tags are null. After the fill-from-first-region step, each filled cell's Tag equals cRegion1's Tag.